Two paste paths in the sheet's text-setting code call SpreadSerializer.PasteTextToModels with a redundant explicit (string)null cast on one argument. It adds noise and reads as if something special is going on. Remove the cast so the calls read cleanly, with no change in what gets pasted or how.

Both call sites normalise line endings and then call PasteTextToModels. The first passes false as the sixth argument, which the comment there says pastes the text as formatted input. The second passes true. Each also passes "\r\n", "\t", and then a null written as (string)null. The cast only matters when overload resolution would otherwise be ambiguous, or when it would pick a different overload for a bare null. I expect PasteTextToModels has a single signature with this long parameter list, so a plain null should bind the same way, but I still need to confirm that before dropping the cast.

If there is a competing overload whose parameter at that position takes a different reference type, removing the cast would either fail to compile or pick the wrong method. So the build itself is the main check. Beyond that, a test that pastes tab- and newline-separated text through both paths and asserts the resulting cell contents pins down that behaviour is unchanged. Nothing else needs to change.